The pause screen no longer matches the current mission types. It checks whether mission 0 or mission 1 is a collection-style or combination mission, but the enum value it uses for collection appears to be gone. The project probably fails to build here. The pause screen should recognise the coin-collection mission again, so both mission slots show correctly.

In UIPause, the setup that fills the mission labels branches on MissionController.Instance.CurrentMission_0 and CurrentMission_1. Each slot gets one path when the mission is ItemsCollection or ItemsCombination; that path then looks at l_performance.MissionComplete_0 or _1. Several enums across the project are being brought in line, such as Item.Member.PowerUp, PowerUpType.None and MysteryResult.None. CurrentMission probably now names the coin-collecting mission GetCoin, so the ItemsCollection reference is stale.

The smallest fix is to swap ItemsCollection for GetCoin in both conditions and leave ItemsCombination and the rest of the branching alone. I need to update both slots together, or one would still break the build. I still need to confirm that GetCoin has the same meaning the old value had, and not just a similar name, and search for other uses of the old name elsewhere. A test should check that the pause screen takes this path for both a GetCoin mission and an ItemsCombination mission, in either slot, and that the completed state from the stage performance still shows.